Several Japanese source comments in the main form code are garbled. They show wrong or broken characters, such as "プログ叩ID" where "プログラムID" is meant, "FileTypo", "選択Cofont", "文字コ判定" and "EUC凡囲". The comment on the text box's AcceptsTab setting in the designer code is also mangled. Anyone reading the file-association registry code, the font dialog handler or the encoding detection cannot easily tell what these comments mean. The comments should read as correct, natural Japanese (or correct English words) so the code is understandable. Program behavior must not change.

The garbled comments sit in a few places. In the file-association setup, the comments around strProgID, the regExt and regProgID subkey creation, and the shell verb's default value mistype words. "プログラム" appears as "プログ叩" and "拡張子" as "拡張す". "FileTypo" stands where the variables and the other comments say FileType. The shell verb's default value is described as a menu "表示色" (display colour), but it holds strOpenWith, which is a display name, so the word should be "表示名". The comment above font_Click reads "選択Cofont変更", but the handler opens a FontDialog and applies the chosen font. The GetCode comment is missing two characters in "文字コード". Inside the EUC branch, "範囲" is written with the wrong kanji.

The fix is to rewrite each comment to say what its line actually does, checked against the code next to it. I am not going to rename anything or touch logic, even where a variable like strDescription still has the placeholder value "MyApplication File". That is outside this cleanup. The AcceptsTab comment in the designer file gets the same treatment. It should say that pressing Tab inserts a tab character and does not move focus, which matches what AcceptsTab = true does. I will keep the designer file's structure untouched so the form designer is not disturbed.

Because only comments change, the compiled output should be identical, and there is no runtime behavior to test. A check that the project still builds is enough, as is confirming that the files keep their existing text encoding so the Japanese characters do not get mangled again on save. It is also worth searching the rest of the project for similar broken comments, for example other "叩" characters, so the cleanup is consistent.